Code that reads application settings (default reference designations for cables, terminal strips, pneumatic distributors and symbol groups, the EN 81346-2 switch, auto-save, cross-reference fonts and similar) reaches them through a member of Options whose name is unclear and says nothing about what it holds. That makes every settings lookup hard to read and review, and easy to confuse with other members. The settings object should be reachable under a name that plainly describes it, used the same way at every call site, with no change to what any setting does or to how designations are chosen.

In this file the designation prefix is picked by object type. The cable-like type `_e16b_` and `Cable` both read the cable designation, `TerminalStrip` reads the terminal strip one, `_e164_` reads the pneumatic distributor one, and everything else reads the symbol group one. Each case picks the US or non-US variant by `SharedResources._f346e_`. When `ReferenceDesignationEN81346_2` is false, the text is cut to its first character. Every one of these reads goes through `Options._c1e9_`. The logic is fine. The problem is only that this accessor name tells a reader nothing, and the same lookups are spread over many files.

I'll rename the settings member to `Options.FTOptions` and update every call site. I could add a forwarding alias and leave the old name in place, but then two names would point at the same settings object and the unclear one would stay in use. A clean rename lets the compiler find every place still using the old name. Other unclear names used alongside it get readable names in the same pass: the window-placement helper becomes `WindowPlacement`, the file-extension constants become `FileExtensionNames`, and the file dialog becomes `UIFileDialog`.

Nothing about behaviour should move. The case bodies, the US/non-US branching and the Substring truncation stay exactly as they are. That includes the edge case the comment describes: Substring throws on an empty setting, the catch keeps the empty value, and the later blank check replaces it with "A". The line-designation code elsewhere works the same way with "W". The other call sites need the same edit: the organizer toggle that flips EN 81346-2, the manage-designations dialog and its custom-designations write-back, the auto-save check, library window setup, the pneumatic distributor enumeration flag, and the free-input quotation and cross-reference font settings. Any remaining files that use the old name still need a look, because the build fails until all of them are updated.

A test should pin down that designations do not change. For each object type, with the US flag on and off, the chosen default should match the matching setting. With EN 81346-2 off, only the first character should be kept. An empty setting should still end up as "A". Toggling EN 81346-2 through the organizer should still invert the stored value.